Filtering by a recommend value only finds rows whose whole Recommend field equals that value. Rows that hold it as one item of a comma-separated list, such as "a,b" for "b", are missed. Separately, when the weekly range is computed on a Sunday, it starts on the next day, not on that week's Monday. Both should return the expected rows.

The filter wraps the validated value in commas and builds a charindex call. The arguments are in the wrong order: charindex takes the text to find first and the text to search second. As written, it looks for ',' + recommend + ',' inside the literal. That only succeeds when the field equals the value, which the comment itself admits. I swap the arguments so the literal ",value," is searched within ',' + recommend + ','. That matches whole items of the list, and the commas stop "b" from matching "ab". I update the comment to say so. A test should show that "a,b" matches "b", that "ab" does not, and that a plain "b" still matches.

For the week start, GetSunday(DateTime.Now) seems to return the preceding Sunday, and adding one day gives Monday. On a Sunday it probably returns today, so adding one day jumps to tomorrow. I compare nowDate.Date with DateTime.Now.Date and step back six days in that case, otherwise forward one. I should still confirm GetSunday returns today on a Sunday, not the Sunday before. DateTime.Now is read twice, so a call right at midnight could disagree. A test should pin a Sunday and a weekday to their expected Monday.